The monster-kinds test walks a hardcoded list: breeds 1 and 9 plus the stat codes of the extra kinds. Now that more kinds (dust and an encroached turret) sit beside scrap plain, keyed by breed rather than stat code, that list no longer covers every loaded prefab. The test should exercise every kind the table actually loads. Each spawned monster should also be cleaned up before the next one spawns, so the kinds don't interfere.

Right now the test builds its breed list from { 1, 9 } plus each MoreKinds entry's statCode. For each breed it asserts that mobsDictionary contains the key, spawns the monster, and checks initialisation and the view value. MoreKinds is now (field, breed), with breeds 2, 5 and 14, so the stat-code idea is gone. A fixed list would also quietly miss any kind the stage registers. I'll first assert that every MoreKinds breed maps to a non-null prefab, naming the field in the failure message. Then I'll take the breeds from mobsDictionary itself, keeping keys under 100 with non-null values, sorted. Keys of 100 and up are probably not plain mob kinds, but that bound needs a look against the table. A floor of at least five entries catches a table that loaded too little.

Spawning several kinds in a row lets earlier mobs linger near the player and possibly attack or block the next spawn. So after each kind's checks I'll call MobLevelStatCollect.RemoveMob and wait 180 frames before spawning the next one. What the test pins down is that each loaded kind spawns, initialises, gets a nonzero view X and stays active for 60 frames.